The ERP entity classes do not agree on which domain their primary keys belong to. CACdaGruppo reports Domain.Cliente, and its siblings report Sicr, Base, Tenant, DBM and others. All of these tables are ERP tables, so each key should report the ERP domain. The entities also need standard LINQ-to-SQL table mapping metadata that matches their existing dbo table names.

Right now CACdaGruppo's nested PK class returns Domain.Cliente from its Domain property. The matching entities each return something different: Domain.DBM, Domain.Sharded, Domain.Sicr, Domain.Base, Domain.TenantScopedFK, Domain.Context, Domain.Client, Domain.Manager, Domain.Erp, Domain.Tenant, Domain.Azienda and Domain.Company. Nothing in these classes explains the spread beyond a CSGruppo comment saying groups belong to the tenant domain, not a shared one. Every one lives in Tornenix.ERP.DBM and maps a dbo table. One entity even uses Domain.Erp, which differs from Domain.ERP only by case. Any code that groups or resolves keys by domain probably sees these entities as scattered across unrelated domains. I am not reworking the enum. I am pointing every PK at Domain.ERP so they all agree. I should also check whether the stray enum members are still referenced anywhere else.

Next to the existing DbTable attribute, each class also gets System.Data.Linq.Mapping.Table with the same Name, so LINQ mapping sees the same table as DbTable. The project probably needs a reference to System.Data.Linq for that. The remaining entities not covered here need the same treatment. A test should check that every PK returns Domain.ERP and that the Table name equals DbTable.Name on each entity.